When a custom report query mixes an aggregated field (for example a SUM total) with a plain field whose SQL expression is a constant, such as a fixed label, the generated GROUP BY lists that constant and the database probably rejects the query. The report then cannot be produced. Such queries should run, grouping correctly on the entity and every non-aggregated column, whatever form their expressions take.

Today the query builder puts From.EntityField into both the select list and the groupe list. Every field that is not aggregated has its expression text appended to groupe, and when anything is aggregated it emits GROUP BY with the distinct expression texts. Grouping by raw expression text breaks when an expression is a bare literal: PostgreSQL, which the test base probably uses, refuses a non-integer constant in GROUP BY. It is also fragile for longer expressions like "'Famille ' || d.famille". The fix is to group by column position. The entity is always select item 1, so groupe starts with "1". Each non-aggregated field gets the position it is about to take, which is select.Count + 1 computed before the select.Add, formatted with CultureInfo.InvariantCulture.

A position refers to the select item itself, so a constant there is accepted, and the expression is never repeated. Positions are unique, so Distinct is no longer needed. Grouping twice on identical expressions at different positions is harmless. I leave the windowed branch alone. A test should build a level with a text expression plus a SUM total, render it, and check the per-group totals.